The honor gauge refresh code and the honor action panel are hard to read. Their local values have meaningless names (num, num2 … num9, flag), so the band bounds, span, fill ratio and next-turn preview can't be told apart without tracing each assignment. That makes the gauge logic risky to review or adjust. I'd like these locals given descriptive names that match what they hold, so the code reads like the comments above it. The gauge and the action button must behave exactly as they do today, with no change to what players see.

The gauge refresh takes an honor threshold definition and builds a band from it. A negative MinValue falls back to 0 and a negative MaxValue falls back to 100. The span is the difference clamped to 0..100, and the width ratio is that span over 100. The ratio sizes AgeTransform.Width and decides whether the band is drawn at all. When the ratio is zero, the gauge is refreshed empty and GaugeBackground is hidden. Otherwise the empire's EmpireHonorStock is placed inside the band to get a fill ratio. NetEmpireHonor is then used to compute a preview. If the stock sits inside the band, the net change is clamped so the preview can't go below the band start or past its end. If the stock is outside the band but stock plus net lands inside it, a negative value based on how far that next-turn stock is from the band maximum is used. Both results go to base.Refresh. In the action panel, a single boolean from CanBeExecuted drives ActionButton.Enable.

The need comes from naming, not behavior. The comments already talk about the band, the stock's position in it, the span and the preview, but the code calls these num through num9. Matching a comment to a line means tracing every assignment by hand. The two preview branches are especially easy to misread because num5 and num9 look alike and mean very different things. One is the stock offset into the band; the other is the projected stock next turn.

I'm choosing a straight rename over a larger restructuring, such as pulling the band math into a helper or a small struct. A helper would be a reasonable later step, but it changes the shape of the method and invites subtle behavior drift. Right now I want reviewers to be able to confirm at a glance that nothing changed. The names I'll use are bandMin, bandMax, bandSpan, widthRatio, stockInBand, fillRatio, previewChange, previewRatio and nextTurnStock, plus canExecuteAction for the button flag. Each mirrors wording already in the comments. I'll leave propertyValue and propertyValue2 alone since they're read straight from named simulation properties. I'll also keep every expression and comparison exactly as it is, including the inclusive >= and <= bounds checks, the multiply-by-minus-one forms and the clamp arguments.

Edge cases are all carried over unchanged. Division by bandSpan only happens in the branch where widthRatio is non-zero. Since widthRatio is bandSpan divided by 100, that guard still keeps the division away from a zero span. The zero comparison stays an exact float equality, as it is now. The fallback values of 0 and 100 for unbounded thresholds stay as they are. Both preview branches keep their current conditions and order, so a stock inside the band always takes the first branch.

Nothing outside these methods needs to change. Every renamed identifier is a local variable, so no callers, serialized fields or tooltip bindings depend on them. I'll check that none of the new names shadow an existing field or property in the class. I'll also check the compiler is happy with the renamed flag in the action panel, where the value is used only for ActionButton.Enable.

A test should pin down that the refresh output is identical before and after. The comments give concrete cases to use. With a 20..60 band and stock 50, the fill should be 0.75. With net +20 added, the preview should be 0.25, and the width should be 40% of the full width. Tests should also cover a band whose span clamps to zero, where the gauge shows empty and the background is hidden. They should cover unbounded min or max falling back to 0 or 100. And they should cover a stock outside the band whose next-turn value lands inside it, exercising the second preview branch. For the action panel, the button's enabled state should still track CanBeExecuted.